A task double-click can only be set to do nothing or open the task's properties. Users want it to open the task's document, its document tree, or its comments instead. Separately, their answer to "assign resources now?" when tasks are scheduled and started together should be remembered.

The shared enums in NucleusEnumerators.Utilities are where settings are stored by number. TaskDoubleClickSettings only knows NONE/None = 0 and VIEW_TASK = 1, so a stored 2, 3 or 4 has no name. The client side maps a double-click through CommonOptionOnDoubleClickTask, which runs 0 to 4: properties, show document, document tree, comments. I add VIEW_DOCUMENT = 2, VIEW_DOCUMENT_TREE = 3 and VIEW_TASK_COMMENTS = 4 so the two enums agree value for value. I keep both NONE and None at 0, because other code probably uses both spellings.

For the remembered answer, the cache is keyed by CacheType and CacheItemType. I need a new slot rather than reusing DOUBLE_CLICK_OPERATION. So I add TASK_SCHEDULE_START_COMBINED = 105 after USER_CONFIGURATION = 104, and TASK_SCHEDULE_START_COMBINED_OPERATION = 1. GetCachedOperationForTaskScheduleStartCombined reads that slot, giving 1 yes, 2 no, or 0 when nothing is remembered. Existing numbers must not move, because they are persisted. A test should pin the integer values and check that each double-click option casts to the matching setting.